In the generic dialogs' filter, picking a "To" date leaves out every entry logged later that day, because a date with no time part is read as midnight. Users expect the whole chosen day to be included. Both the DevExpress generic dialogs and the Core variant behave this way.

Today the filter compares DateTo.EditValue directly against x.TimeStamp with >=. A date picker usually gives midnight, so of the chosen day only entries stamped exactly at 00:00 pass, and the rest of that day is dropped. The comment even records this as known behaviour. I want the To bound to cover its whole day. Taking the value's .Date, adding one day and requiring TimeStamp to be strictly less than that does it. I prefer this over setting the time to 23:59:59, which would miss sub-second stamps. Using .Date also drops any time part the editor might carry, so the bound always means the full calendar day.

The From bound stays inclusive on the full timestamp, and I leave it alone. The same fix and comment update go into the Core dialog. A test should pin down three cases. An entry at 23:59 on the To day is kept. One at 00:00 the next day is excluded. When From and To are the same date, every entry from that day is returned.